In the class-picker dialogs, the checkbox for each class carries the whole class object, not the class id. Code that gathers the checked classes works with ids, so each checkbox should expose its class's id. This keeps both dialogs consistent when reporting the selection.

Right now LoadClassInfo builds one CheckBox per entry in GradeClasses. Each is labelled with FullClassName and has the whole GradeClass object in Tag. The other dialog does the same with Tag = o. Whatever reads the selection has to dig the id out of the object. I want the checkbox itself to hold gc.ClassId, and I'll put it in DataContext so GetSelectClass can read the id straight off each checked box. I'll update the doc comment to say so, and make the same change in the other dialog so both agree.

GetSelectClass, and any other reader of Tag on these checkboxes, still needs a look. If anything keeps casting Tag to GradeClass, it will get null. Setting DataContext explicitly also overrides the DataContext the checkbox would inherit from the dialog, which probably matters only if someone later adds bindings to these checkboxes. A test should check that ticking some boxes makes GetSelectClass return exactly those ClassIds, and that ticking nothing returns nothing.